The pressure variable editor is inconsistent with the other administrator editors. Its auto-save uses an older mode instead of saving with the project. Its variable picker starts with the Unknown type and nature filters, so it offers variables that do not belong there. It should save with the project and list only unsigned byte data variables, the same as the multiple-pressure editor.

Right now FormEditPressureVariable sets m_typeAutoSave to eAutoSaveType.Type_2. In InitializeComboBoxs it filters cbVariable with eTypeVar.Unknown and eNatureVar.Unknown. The sibling editors are moving to eAutoSaveType.Project. FormEditPressureMultiple now filters on Unsigned_Byte and Data. I want this form to match those, so a pressure variable can only be bound to an unsigned byte data variable and its edits are kept with the project's save. The block types are reached through a using of ObvaRo.Data.Project.DriverHigh_Input_Button.Block. That looks like a type and not a namespace, so it only works as a using static. I'll change it to that form.

I'm keeping the existing InitializationFilterType and InitializationFilterNature calls and only changing their arguments. That matches how the other forms do it and avoids special-casing the combo box. Projects may already have a pressure variable bound to something that no longer passes the filter. How SetID behaves then still needs a look. A test should confirm the combo lists only Unsigned_Byte/Data variables and that changes are saved with the project.